The report window has its own "Imprimir" button next to the viewer, whose toolbar already has a Print button, so there are two ways to print. The viewer's Print should be the single way to print a report, and it must send the report to the document's printer (or the one given), not the system default. For the weekly report this printer is the one configured as laser_printer1. A test should show that printing from the viewer's toolbar really prints.

Right now frmReporteador adds an "Imprimir" item to its own bar that calls reporte.Document.Print(false, false), next to "Exportar a PDF" and "Cerrar". The viewer's toolbar also has a Print item, so users get two print actions that may not act the same way. I want to drop the form's button and make the viewer's toolbar Print the only one, printing on the document's printer or the one given. I also update the class summary to say this. The wiring that makes the toolbar honour that printer is outside this test file, so I still need to check it there. The weekly report viewer, frmReporteSemana, probably goes through the same path.

In the tests, CT.Reporte only opens the viewer and reads the page texts. I give it an optional imprimir flag. When the flag is set, it clicks the "Print" item on the viewer1 ToolStrip before reading the pages. This uses Single(), so it assumes the viewer has exactly one ToolStrip. The weekly report test passes imprimir: true. In tests, printing writes images into a folder under the temp path named after ConfigurationManager.AppSettings["laser_printer1"]. That folder may not exist yet, and earlier tests may already have printed into it, so I count its files first (zero if the folder is missing). Afterwards I assert that the number of *.png files there is greater than that count. This checks that the toolbar prints to the configured laser printer, not just that the click does nothing. The existing checks on the title and "Planificadas" text stay as they are.